The download manager's save, restore and resume code works, but it is hard to read and builds with a warning. Several locals use the `m_` prefix, so they look like class fields. One path variable is named for videos but holds the application-data folder where cached thumbnails live. A catch block declares an exception variable it never uses. Shutdown re-fetches each item through a double cast instead of using the object it just updated.

I want this code tidied so it reads honestly and builds cleanly. Saving, restoring and resuming downloads must behave exactly as they do now.

Today the startup path opens the save file, deserializes it into a local called `m_List`, and adds each entry with `AddItem`. The catch block declares `Exception ex` but only closes the stream, so the variable is unused and the compiler warns about it. `Shutdown` builds `m_ListContainer`, walks the rows, and sets `Info.Status` to `ToBeResume` on each. It then adds `Item.Tag as Object as DownloadInfo` to the container instead of adding `Info`. The thumbnail code builds `strVideoPath` from `LocalApplicationData` plus the app folder and loads a cached jpg from under it. The resume code copies `Info.VideoID` into `MediaURL` just to pass it to `DownloadFileAsync`.

None of this is a functional bug. The problem is that the names mislead. An `m_` prefix in this codebase marks members such as `m_SingleInstance`, so `m_List` and `m_ListContainer` look like state shared across calls when they only live inside one method. `strVideoPath` suggests a video location, but the path points at the app-data root that holds the thumbnail cache. I will rename these to `SavedList`, `ListContainer` and `strAppDataPath` and update each use within its own method. I will drop the unused `ex` and keep `catch (Exception)`, so the handler's behavior is unchanged. I will inline `MediaURL` and move its "VideoID holds the media URL" note into the comment beside the call, so that knowledge is not lost.

The one change that needs care is in `Shutdown`. There I want to add `Info` directly instead of recasting `Item.Tag`. This is only equivalent if `Info` is the object taken from that same row's `Tag` earlier in the loop. I still need to check that assignment before relying on it. If it holds, the serialized object is the same instance whose status was just set. The list's contents and the XML written are therefore identical. It also removes a path that could add null when a `Tag` is not a `DownloadInfo`, although in that case the earlier `Info.Status` assignment would probably already have failed. I prefer this over keeping the cast with a cleaner form, because the loop already holds the right reference.

Nothing outside this file should be affected. Every renamed identifier is a local variable, the serialized type is still `List<frmDownloadManager.DownloadInfo>`, and the save-file format does not change. The thumbnail folder string, including its existing spelling, stays exactly as it is. Changing it would orphan the cached files.

To verify, I would add items, call `Shutdown`, and restart. Each row should come back from the save file with `ToBeResume` status, its `DestPath` and `VideoID` intact, and then start downloading once its time has passed. A corrupt save file should still be closed and ignored without crashing. The build should also no longer report the unused-variable warning.